The area H tests build their scene objects by hand: they create GameObjects, add components, set fields and nest paths themselves. They also start a reduced engine without the server. This duplicates how the Player builds and starts the app, so the tests can drift from what actually runs.

The tests should start the app the way the Player does and place objects with the Player's own scene verbs.

Separately, ShowFPS registers its handler under the camera-change event id, which LoadingPanel uses for something else. A camera change can therefore stop the FPS check. ShowFPS needs an event id of its own, and a test should pin that down.

Today most tests in this file take a bool on OtherHost to decide whether a server is wanted, then build what they need with new GameObject(...).AddComponent<...>(). The FPS test makes an FPS object and sets Show by hand. The log test adds Log directly. The pointer test makes a List with a RectTransform and uses OtherHost.Place to build Row/Name before adding NameButtonClick. None of this goes through the Player, so nothing here checks that the Player's verbs produce the same scene. OtherHost is being reworked to start the app through Program.Start and to place objects with the Player's verbs. That is one copy of the scene-building, so the tests should use it too.

The move is mechanical, but it has consequences. OtherHost no longer takes withServer, so every new OtherHost(false) becomes new OtherHost(). Those tests now run with the server and the start objects present. The constructor waits for the bridge to initialise and for the feature table either to load or to report its failure message. It then calls Output(), so start-up noise is drained. That matters for the TestScripts test, which checks that h.Output() contains "[Log] 16815.09:07:16" right after placing Dater. Only lines written after construction should appear there. Likewise the log test still deletes the old outLog.txt after one frame. I expect that to hold now that the app is already started, but it needs a run to confirm.

For placement I use Program.Execute("sceneobj <path> <Component> [field=value]"). Where the test needs the component back, I fetch it with GameObject.Find(path).GetComponent<...>(). The FPS object is placed with Show=true in the verb itself, rather than set afterwards. For the nested pointer case I place List with RectTransform first, then List/Row/Name with NameButtonClick. This relies on the verb creating missing parents and reusing the existing List. Keeping the RectTransform on List matters, because the pointer maths probably depends on it. I could have kept OtherHost.Place for that path, but it is being turned into a thin wrapper over the Player's placing anyway. The verb is the single source, so that is what I use.

The FPS event is the real bug. ShowFPS appears to register on the Camera_Change id, 205. LoadingPanel treats that id as a camera change, so a camera switch could fire ShowFPS's stop-the-check handler. The enum file gains a separate FPSTest value, 206, for ShowFPS. ShowFPS itself still needs a look, to move both its registration and whoever raises the FPS event onto the new id. A shared-id workaround in LoadingPanel would only hide the collision.

To pin this down without raising events and guessing side effects, I read UtilGlobalEvent.Me's private m_handlers with reflection. It is a Dictionary<int, List<UtilEventHandler>>. I assert that the FPSTest list contains a handler whose Target is the ShowFPS instance. I also assert that the Camera_Change list does not contain one. That second lookup uses GetValueOrDefault with an empty list, because Camera_Change may have no handlers at all in this scene. The existing colour and font-size assertions stay as they are, after the same RunFor calls.

Other tests in the area follow the same pattern: roots and sceneobj in the start-hidden test, and world/house/hud/sharescene/scene3d in the share test. Those are being converted alongside this file so that none still depends on the old hand-built path.